Two test classes, EndOfStageTests and MapAndShopTests, each carry their own private copy of the same helper. It spawns a named scene object, adds a script of the given type, runs an optional setup on it and wires its remaining fields. The copies are identical, so any change to how tests build scene objects has to be made twice, and any new test file would need a third copy. The goal is one shared way to make such a scene object, available to every test. The tests should still build exactly the same scenes as they do now.

Right now EndOfStageTests and MapAndShopTests each define a static Singleton<T>(Action<T> setup = null) constrained to MonoBehaviour. Both bodies are identical. Each calls World.Spawn with the type's name as the object name, adds the component, runs the setup if one is given, calls World.Wire on the component, and returns it via GetComponent<T>. The two tests lean on this helper heavily. EndOfStageTests uses it for the stage scaffolding (GlobalGameData, MissionsManager, Stage, the cameras), for the DialogManager behind Menu, and for statistics and prestige objects. MapAndShopTests uses it for the map and stage scenes. The duplication is the only problem, and it will grow as more test files need the same thing.

The static World class already holds the shared scene-building primitives: Spawn, Prefab, Wire, LoadStage. The helper is built purely from Spawn and Wire, so World is its natural home. I'll add a public static Singleton<T> there with the same signature and the same body, calling Spawn and Wire directly since it now lives inside World. Then I'll delete both private copies and qualify every call site as World.Singleton<...>.

I could instead move it into a shared base class for the test classes. That would let the short unqualified name keep working. But these test classes don't share a base today, everything else goes through World explicitly, and the World. prefix matches how Spawn, Prefab and Wire are already called in the same methods. So I'll keep the one pattern. A using-static import would also avoid the prefix, but it hides where the method comes from, which is inconsistent with the surrounding code.

The order of operations inside the helper has to stay exactly as it is: add the component, run the setup, then Wire. Several setups assign fields that Wire should probably leave alone once they are set, for example the MissionsManager missions array, the DialogManager dialog prefabs, and the GameCamera main camera. If Wire ran before the setup, the results might differ. The spawned object's name must stay typeof(T).Name, because other code may look objects up by that name. The default null setup has to be kept, since many calls pass none. Keeping the MonoBehaviour constraint keeps AddComponent valid.

For call sites, every unqualified Singleton in both files needs the World. prefix. That includes the ones inside lambdas: the extras delegate passed to LoadStage, the statistics block, and the nested calls in BuildStage, Menu and the scene builders. Calls whose return value is used, such as the camera, the page, mover and row, or the result of Menu, must keep returning the component. The chained ._Hints assignment on LevelLoadingScreen also needs World.Singleton to return T, not the GameObject. Once the private copies are gone, any call I miss becomes a compile error instead of a silent difference, which makes the sweep easy to verify. I should also check whether any other test file defines its own Singleton that could now be folded in.

This is a pure refactor, so no new test is needed. The existing tests are the check. GameOverShowsTheSummaryThenLoadsTheStageSelector, the statistics and prestige tests, and the MapAndShopTests scenarios should all pass unchanged, because they now build identical objects through the shared helper. If any of them starts failing, the likely cause is a change in the order of setup and Wire, or in the object name.